The tests and the example program label everything by job number, J1 through J8, and the class summary points readers to a jobs document in a shared folder. Someone reading a test name like J5_FileToZip_ExtractToFile, or console output that starts with "J3 text of…", has to find that document to know what the prefix means. The labels should stand on their own. Test names, comments and printed lines should say which operation they exercise, using the library's method names, so that the code reads clearly without any outside reference.

Right now the test class wr_JobTests has one fact per job, and each name carries a J-number prefix: J1_EncryptBinString_DecryptBinString, J2_EncryptBinFile_DecryptBinFile, and so on through J8_getObject_ByClassName. The XML summary says the class runs "one test a job of ../shared/jobs.md (J1 to J8)". The error-path test groups its checks under comments like "J2:" and "J6:". All of these point at numbering defined in a document elsewhere, and a reader of the test file alone can't decode them.

The rest of each name already says what is tested, because it is built from the method pairs: EncryptBinString and DecryptBinString, CompressString and DecompressString, FileToZip and ExtractToFile, and so on. So the clean fix is to drop the J-prefix and keep the descriptive part. The tests stay unique. No two names become equal once the prefix is gone, and xUnit finds facts by attribute, not by name, so nothing else depends on the prefix. I could have swapped the numbers for longer prose names, but the method-pair form already matches what each test calls and is easy to search for.

The summary needs a new wording that doesn't depend on the outside file. "One test for each job of the library, then the error paths of the file and XML jobs" covers it. The error-path test checks EncryptBinFile and DecryptBinFile against a missing source, and EncryptBinFile against a destination directory that can't be made. It also checks DeserialString on malformed XML. So the comments there should name those methods instead of J2 and J6. For the XML comment, the call actually made is DeserialString, not DeserialFile, so I name DeserialString to match the code.

The example program prints a line per job, and those lines start with the same J-numbers. I'm dropping the prefixes there too and capitalising the first word, so the output reads as "Text encrypted to…", "File encrypted to…", "Zipped to…", "Parameters through XML…" and so on. The format arguments stay untouched, only the literal text changes. It's worth a look at whether any script or documentation matches on those printed prefixes or on the old test names, for example a filter like "J1_" in a CI command. If one does, it needs updating together with this. The shared jobs document itself may still use J-numbers, which is fine as long as nothing in the code depends on them.

On edge cases, the example prints the XML parameters line before the class-name one, so under the old labels J7 appears before J6. That ordering quirk disappears once the numbers go, and the order of calls stays as it is. In the tests, getObject_ByClassName starts with a lowercase letter because the method is named getObject. I keep it that way to match the API rather than forcing PascalCase.

No behaviour changes, so the existing assertions are what pin this down. Every renamed fact should still be discovered and pass, with the same count as before, and the error-path assertions should keep expecting -1 and -2 from the file methods. They should also keep expecting a result that isn't a wr_ArrayParameter from malformed XML. Running the example once and checking that each line prints with its "same" marker confirms the text edits didn't break a format string.